The form that shows the Fibonacci, trend-direction and target-line panels no longer builds after the recent refactors. It still imports namespaces the project no longer uses. It treats the trend detail's condition series as a number although it now holds text. Its Fibonacci text and target-line code rely on helpers that are not defined anywhere in reach. The form needs to compile again and show the same panels as before. The trend condition should appear as text, or blank when it is missing, so the app can build and run with the new Binance-based refresh.

Today the form fails on several unrelated points at once. It still imports calistir_testlik1 and ideal.Themes, and it probably needs neither any more. In the trend-direction panel it reads trendYonDetay.kosul into an int with a fallback of 0. The condition series now carries strings, so that assignment no longer type-checks. I also expect the Fibonacci block and the target-line block to use small helpers that are not declared. I still need to confirm their exact call sites in the file, but the blocks read as if they were written against them.

The first fix is to drop the two stale usings. Before I do, I'll check that nothing left in the file resolves through them. For kosul I'll change the local to a string and the fallback to an empty string, matching how modelValue is already handled. The length guard stays as it is: non-null and Count greater than lastIndex. The comment above that block claims a fallback of "0 or an empty string", so I'll reword it to say only the empty string. hh, cc, trendyonnedir, trendyonnedirnumber and sayac are still indexed at gv.BarSayisi - 1 without a length check. I won't change that here. Whoever formats kosulValue further down may also need a look, in case it relied on numeric formatting.

For the Fibonacci text I'll declare a local function inside the block that already has i, the last bar index. It takes a label, a ratio list and a flag for whether the value may be negative, and forwards them to FormatDegerSatiri with i. A local function is better than repeating that call for every ratio, because it captures i once and keeps each line of fiboTxt short. The intent is that it yields an empty line when the ratio list is missing or the ratio is hidden. That behaviour belongs to FormatDegerSatiri, so I'll check that it really returns empty in those cases rather than throwing.

For the target lines I'll declare EnYuksekBarBul and EnDusukBarBul next to ort1 and ort2. Each scans ohlcData from a start bar to the last bar and keeps the index of the highest H or the lowest L. Both return -1 when the start is negative or at or past ohlcData.Count. The comparison is strict, so on ties the earliest bar wins. I'll also add a one-line HedefCizgileriEkle that forwards the bar, price and direction to TrendCizgisiCiz together with ohlcData, ort1, ort2 and trendCizgiler. All of these are local functions rather than form members, because they only make sense with ohlcData and the two averages in scope. The existing guard still skips target lines when both averages are zero.

Other files move in the same direction. The flow parameter on the panel-row helper gets a default of LeftToRight. The refresh path switches to _periyot and BinanceRestService. Any callers here that omit flow or pass the old period fields should compile against that.

Tests should pin down several things. The bar search should return the first index on equal highs or lows. It should return -1 for a start of -1 and for a start equal to ohlcData.Count. With a single remaining bar it should return that bar. kosulValue should come out as "" when kosul is null or shorter than BarSayisi. A Fibonacci line for a missing ratio should be empty. Beyond that, the form should simply compile and render all three panels.